When the borehole's crack/crushing radius calculation throws, the error is silently swallowed. CrackRadius and CrushingZone keep stale values from the previous calculation, and the backups get saved as if the build succeeded. After that, the geometry is never rebuilt with a correct calculation. A failed calculation should produce zero radii and be retried on the next build instead of being treated as done.

Right now setDiameter wraps the whole radius computation in a try with an empty catch. Its doc comment states that any exception leaves CrackRadius and CrushingZone holding whatever they had before. The build method then sets the vertex and index buffers and saves positionBackup, angleBackup, azimuthBackup and the other backups. Its comment says backups are saved only once both buffers are set, so that a build throwing partway is retried. The radius exception never reaches that point, though. The build carries on with stale radii and records the backups, so the next call probably sees nothing changed and never recomputes.

I'll keep the catch, since letting the exception propagate would change what callers see. Instead the catch zeroes CrackRadius and CrushingZone and sets a private diameterFailed field. That field is reset to false at the start of setDiameter, so a later success clears it. In the build, after the buffers are assigned, I return early when diameterFailed is set, so the backups stay unsaved and the next build retries. The buffers still get set, presumably drawing zero-radius zones. I'll update both comments to match. The no-charge early path still leaves CrushingZone untouched, and I'm not changing that. A test should force setDiameter to throw and check three things: both radii are 0, the backups are unchanged, and a following successful build saves them.